When a player signs in through Kongregate mid-session, the auto-save restore does not pick up their saved game. It either looks up the wrong save key or tries to load before the local player exists. Signing in should reliably restore that player's autosave.

Right now, when kongAPI.kongSignInUserIdCallbackMessage is non-empty, the code checks PlayerPrefs for "tddw_" plus SignInController.mInstance.GetPlayerID(). It also compares g_IDSinceLastLoad with that ID. But nothing in this branch stores the ID that just arrived in the callback. Unless something else has already set it, GetPlayerID() probably still returns the old or empty ID. So the lookup and the "new player since last load" check both use stale data. The simplest fix is to call SetPlayerID with the callback value at the top of the branch, so every later use of GetPlayerID sees the signed-in user.

The second problem is timing. The callback can arrive before Game1.g_self.localplayer exists. Loading a save at that point would probably fail, or set g_IDSinceLastLoad too early and block the real load later. I'll add a localplayer != null guard to the inner condition, so g_IDSinceLastLoad stays untouched until a player exists and the load can run on a later pass. I still need to check that this code runs repeatedly, for example each frame, so the retry actually happens.

A test should sign in before and after the local player exists. It should confirm the autosave for that ID loads exactly once.